The converter in Solredex.CC.SearchContact, and at least one other file in that namespace, brings in System.Globalization under the alias `system`. That lowercase alias is easy to confuse with the real `System` namespace and makes signatures like `system.CultureInfo` harder to read. Use a normal import and plain type names instead.

Right now the file imports System.Globalization through the alias `system`. The Convert and ConvertBack members of the IValueConverter implementation then spell their culture parameter as `system.CultureInfo`. It compiles, but it reads like a typo for `System` and sits oddly next to the ordinary `using System;` line above it. Another file in the same namespace uses the same alias, so I'll clean up both rather than leave the odd form in one place.

The fix is a plain `using System.Globalization;` and bare `CultureInfo` in both signatures. Both spellings name the same type, so the interface contract and the converter's behaviour stay the same. I should check whether anything else in these files still says `system.` and would stop compiling once the alias is gone. I also want to make sure no other imported namespace exposes a conflicting `CultureInfo`. A test only needs to confirm the project builds and the converter still converts as before.